In the settings form, the local variable that holds the page-jump and scroll amounts is called scrollUnitT. It is reused for both values, both when the form loads them and when it saves them. The name is misleading because it also carries pageJumpUnit, and the trailing "T" adds nothing. The same pattern shows up in the auto-page interval dialog as intervalT. I want these temporaries to have clear, neutral names so the settings code is easier to read. Behaviour must not change at all.

When the form loads, it copies formView.pageJumpUnit into scrollUnitT and falls back to 10 if the value is below 1 or above 50. It then assigns the result to updownPageJumpUnit. It reuses the same variable for formView.scrollUnit, with a fallback of 25 if the value is outside 1 to 100, and assigns that to updownScrollUnit. The save path works the same way in reverse. It reads each up-down control into scrollUnitT, writes the value to formView, and stores it with myConfigFile.SetConfigValue under the keys "scrollUnit" and "pageJumpUnit". Because one temporary serves both settings, its name is only right half the time.

I could split it into two separate variables, one per setting. That adds declarations for no real gain, since each value is used straight away and then dropped. Renaming the single variable to unit fits both uses and keeps the reuse. I'll keep every bound, every default, the order of assignments and the config key strings exactly as they are. In the save path, pageJumpUnit is written to the config before formView, while scrollUnit is assigned to formView first. That ordering stays as it is.

For consistency I'll apply the same treatment to intervalT in the auto-page interval dialog and rename it to interval. It is still checked against the updownInterval Minimum and Maximum, and the fallback of 3 stays. I need to check that no field or other local called unit or interval already exists in these scopes and would be shadowed. A test only has to confirm that loading and saving still give the same control values and config entries, including the fallbacks for out-of-range values.